In RayCastController's Update, the variable that holds the local up axis is named `down`. A comment is needed just to explain the mismatch, and `-down` reads as if the ray points upward. An unused `forward` vector is also computed every frame. The ray should keep pointing below the vehicle, with code that plainly says so.

Update takes `transform.TransformDirection(Vector3.up)`, stores it in a variable called `down`, and casts `Physics.Raycast(transform.position, -down, out hit)`. The cast correctly goes below the vehicle, but the name says the opposite of the value. The comment exists only to excuse that, and a reader who skips it would think the ray fires upward. The method also computes a `forward` direction every frame. Within Update it is never used, though it is a local, so nothing elsewhere can depend on it.

I'll rename the variable to `up` and pass `-up` to the raycast, so the negation reads as intended. I'll shorten the comment to a plain note that the ray goes along the negated local up axis, and drop `forward`. Taking `transform.TransformDirection(Vector3.down)` directly would also work, but keeping `-up` is closest to the current expression. Behaviour must not change: same origin, same direction, same `hit` handling and "pickpoint" tag check. A play-mode test could pin down that a collider placed below the vehicle is still hit and one above is not.